Our enemy and projectile scripts still cast every `Instantiate` result to `GameObject`, using either `(GameObject)` or `as GameObject`. The engine's generic overload already returns the prefab's type, so these casts are redundant noise. We want the spawning code tidied to plain typed calls, with no change in behaviour.

In the Werewolf script, `Start` spawns the tracer at the transformed eye bone position and `OnDie` spawns death particles. Both wrap `Instantiate` in a `(GameObject)` cast. The same pattern recurs across Enemy's `SpawnCoin`, Zombie, Devil, RocketZombie and Projectile, sometimes written as `as GameObject`. These casts date from the non-generic `Instantiate` that returned `Object`. With the generic overload, passing a `GameObject` field returns a `GameObject` directly. I'm probably right that `tracerPrefab`, `deathParticles` and the others are declared as `GameObject`, but I should confirm that, because the cast is only redundant if it holds. If any field turns out to be `Object` or a component type, dropping the cast would break compilation or change the return type.

I'm not restructuring anything, only deleting the casts, so positions, rotations and the later `GetComponent<ParticleSystem>()` and `DestroyObject` calls stay exactly as they are. There is one nuance. `as` would have produced null on a type mismatch, whereas the typed call will fail at compile time instead, and that is stricter. The real check is that the project compiles and that spawning still works in play: a coin drops, particles appear and are cleaned up, and the tracer follows the eye.